Unit-type names coming from parameter data, such as "Distance", "Cm", "Deg", "Angle", "NUMBER", "String" or "NIL", do not map to any unit category today, so those properties end up unrecognized. They should resolve to the matching category, while existing names and stored numeric values keep working.

UnitsType currently has nine plain members: Unknown, CostRate, EnergyConsumptionRate, Time, Speed, Length, Angularity, Unitless and Volume, numbered 0 to 8 in order. Parsing a name by its enum member only works for those exact spellings. Parameter data probably labels its types with other names and in upper case, like "LENGTH", "ANGLE" and "VOLUME". I could add a lookup table elsewhere, but aliases inside the enum let every Enum.Parse or Enum.TryParse caller pick them up for free. So I add canonical members Other, Distance, Angluar (the spelling is unclear but I keep it), NUMBER and Volume, and make the old names aliases of them. This keeps Unknown, Length, Angularity and Unitless compiling, which matters because new code such as the expression calculator still uses UnitsType.Length and UnitsType.Unknown.

The numbering must not move. Other stays 0, Distance 5, Angluar 6, NUMBER 7 and Volume 8, so serialized values still read back correctly. There is one catch: when several names share a value, ToString and Enum.GetName may return any of them. Any code that writes the type out by name therefore needs a look. Tests should pin down each underlying value, check that every alias parses to its canonical member, and confirm that parsing is case-sensitive unless ignoreCase is passed.